The hair-colour toggle in the moving-dreads script is harder to read than it needs to be. It reads three texture values that nothing ever uses, and it keeps a second "darker" colour that is always the same as the main one. The blonde-reapply block also has inline comments that repeat the explanation written above it, and one of them contains a typo. I want this tidied up so the code says only what it does. The visible behaviour must stay exactly as it is today: the same components, the same colour values, and the same blonde persistence after switching.

Right now ToggleHairColor flips isBlondeActivated. It then calls GET_PED_TEXTURE_VARIATION four times, for components 1, 3, 5 and 8, but only hairColor, the value for component 1, feeds into the decision. The values lightHairColor, darkerHairColor and palette are read and never used. newHairColor is 0 when hairColor is nonzero and 1 otherwise. newDarkerHairColor is just set equal to newHairColor, so components 5 and 8 already get the same texture as components 1 and 3. The extra variable suggests a distinction that does not exist. I will drop the three unused reads and pass newHairColor directly to all four SET_PED_COMPONENT_VARIATION calls.

I considered going the other way and making the "darker" colour actually differ, since the name hints that this was the intent. That would change how the ped looks, though, and nothing asks for it, so I keep the behaviour identical. The only thing I am cutting is dead data. I will leave currentHaircut and the palette argument 2 untouched.

In the reapply block after spawning, the comment above the if already explains why ToggleHairColor is called and why isBlondeActivated is set back to true afterwards. The trailing inline comments repeat that, and one misspells "after". I will remove them and leave the logic alone.

The reads I am dropping are getters, so removing them should have no side effects. A check should confirm three things: repeated toggles still alternate components 1, 3, 5 and 8 together between textures 0 and 1; the drawable stays the same; and a blonde choice still survives a switch with the flag ending up true.